Two comments in the view model refer to Game values as Generation1, Generation2 and Generation5, but the enum members are GenerationI, GenerationII and GenerationV. Searching the comments for the real names misses them. The comments should use the actual enum names so they match the code.

The doc comment on ShowNature says natures are hidden when SelectedGame's flags fall inside "Generation1 | Generation2", yet the expression right below uses Game.GenerationI and Game.GenerationII. The comment above the type-filtering branch says "Generation5" and "Generation1", while the condition it explains compares Team.Game against Game.GenerationV. The logic is fine. Only the prose uses Arabic numerals where the enum uses Roman numerals, so a reader who searches for a member name from a comment finds nothing.

I am only renaming the identifiers inside the comments to GenerationI, GenerationII and GenerationV. The surrounding wording stays as it is, including the note about Game.None and the note that the comparisons assume generation ordering. No behaviour changes, so no test is needed. It is probably worth searching the rest of the project for other Arabic-numeral generation names in comments.